Today, creating an AgentManager means passing in a RemExec deployment mechanism yourself. Most callers just want agents deployed through RemExec from the installation's DeploymentFiles folder. Make that the default, so callers no longer build the RemExec wiring by hand and every caller deploys the same way.

The existing AgentManager constructor takes a configuration, console configuration, current product version, product install path, the deployment mechanism, a service provider creation policy, a lock policy and a log writer. Callers that only want the standard RemExec deployment from the install's DeploymentFiles folder still have to build that themselves. I'll add a convenience overload that takes everything except the deployment piece and chains to the full constructor. It derives the RemExec instance from productInstallPath through a static GetRemExec helper, which I still need to write. Chaining with this(...) keeps all the validation and field setup in one place.

The full constructor stays public, so tests and special callers can still inject their own deployment object. GetRemExec runs before any null check in the chained constructor, so it has to deal with a null or empty productInstallPath itself. Callers that currently build RemExec by hand should probably switch to the new overload, and that needs a look. A test should confirm that the overload resolves deployment files under DeploymentFiles in the given install path.